The shared Radar libraries now publish their types under the WK root namespace instead of ELDETEC. This FPAutoImp source still imports the old ELDETEC namespaces, so it no longer compiles against the current libraries. It needs to build again against WK.

In the FPAutoImp namespace this file pulls in the root namespace plus the Radar, Radar.Biz, Radar.Folha.Biz, Radar.Folha.Objetos and Radar.Objetos namespaces, all under ELDETEC. It also declares an alias, RescisaoBiz, pointing at ELDETEC.Radar.Folha.Biz.RescisaoBiz. The alias probably exists because a RescisaoBiz under Radar.Biz would otherwise be ambiguous. Once the libraries live under WK, every one of those directives fails to resolve. I map each namespace one-to-one onto its WK equivalent and keep the alias, now pointing at WK.Radar.Folha.Biz.RescisaoBiz, so the disambiguation still works.

The rest of the file uses these names only through the usings, so the body probably needs no edits. Any fully qualified ELDETEC reference left in the body still needs a check; other files in the solution had them. FPService, FPTerc and FPResc get the same rename, except that one FPTerc file brings in WK.Conversao through an alias, Conversao, instead of a plain using. Nothing needs a behavioural test here. The check is a clean build, with no leftover ELDETEC references and no new ambiguity between the two RescisaoBiz types.